The auto-refresh interval box misbehaves. Typing a digit sets the timer to that single digit rather than to the whole number now in the box. Typing 0 gives a zero interval. Editing the box switches auto refresh on even when its checkbox is unchecked. The timer also keeps ticking after the window closes. The interval should follow the box's actual number, skip zero, and respect the checkbox, and the timer should stop when the window closes.

Today the preview-text-input handler stops AutoRefreshTimer and sets its Interval from Convert.ToInt32(e.Text), which is only the character just typed. Typing "12" ends with a two-second interval. Typing "0" gives a zero TimeSpan. The handler then always calls Start, and its own comment admits this turns auto refresh on even with cbAutoRefresh unchecked. Because this runs during preview, the box's Text does not yet contain the new input. So I rebuild what the text will be: take box.Text, remove the current selection at SelectionStart/SelectionLength, and insert e.Text there. That handles typing over a selection as well as appending. I parse the result with int.TryParse, not Convert, so odd input cannot throw. I ignore it unless seconds > 0. I restart the timer only when cbAutoRefresh.IsChecked is true, with null treated as false.

In the constructor I also stop the timer on Closed, so ticks don't reach a dead window. Deletions and pastes don't go through this event, so they probably still need a look. Tests should check that typing "1" then "2" gives 12 seconds, that replacing a selection uses the combined text, that "0" leaves the interval alone, and that an unchecked box leaves the timer stopped.